Sending comprobantes from the documents dialog does not attach the invoice files. The checked items in the list are only UUIDs, not paths to files. The mail should carry each selected invoice's XML and PDF from the issuer's comprobantes folder, so the customer actually receives them.

In btnEnviar_Click I cast lstDocumentos.CheckedItems to strings and pass them straight to Common.Utils.Utils.enviarCorreo as the attachment list. Those strings are UUIDs, not file paths. The invoicing flow moves the stamped files into emisorComprobante.rutaComprobantes as UUID.xml and the PDF beside it, and a comment there says this is the naming enviarCorreo expects. So I look up the emisor for UsuarioLoginCache.sucursalActual through CatalogosFacturacionModelo().emisorCfdi and read rutaComprobantes. I map each checked UUID to two paths, rutaComprobantes + uuid + ".xml" and the same with ".pdf". I concatenate rather than use Path.Combine because rutaComprobantes is probably stored with a trailing separator; the invoicing code concatenates it the same way.

The empty-selection guard still works, because an empty selection gives an empty list. I should check whether enviarCorreo copes with a missing PDF. In the invoicing form, Process.Start of the PDF moves after the UI and flag updates so that a failure to open the file cannot skip them. A test should invoice a remission, open the documents dialog, check the UUID, send, and assert that both files are attached.